In CreaSignFicUm and VerifSignFicUm, the local variable holding the path to CREAT.csv is called sNomFichierFichier. The name is redundant and does not say which file it points to. It should be renamed to state that it is the CREAT.csv path, to match sNomFicSIgn. Behaviour must stay exactly the same.

Both methods build two paths under this.OCnfCur.sDirWks: the signature file mf.sgn and the manifest file CREAT.csv. CreaSignFicUm passes them to EtapTrait.CreaSignManif, and VerifSignFicUm returns the result of EtapTrait.VerifSignManif. The signature path already has a descriptive name, sNomFicSIgn. The manifest path is called sNomFichierFichier, which repeats "file" and tells the reader nothing about which file it is. I will rename it to sNomFicCreat in both methods. That uses the same "sNomFic" prefix as its neighbour and names the target file.

The variable is local to each method, so nothing outside them can refer to it, and the rename cannot affect callers. The string values and argument order stay the same: manifest first, signature second. I am leaving the odd capitalisation of sNomFicSIgn alone to keep this change narrow. No new test is needed. Any existing test that signs and then verifies should still pass unchanged.